The Otto model classes, MultiparcelPositionItemShipmentsV1 among them, have placeholder bodies for their object members. ToString and ToJson return null. Equals always returns true, even against null or an unrelated object. GetHashCode always returns 0. As a result, logging these models prints nothing useful, serializing them for debugging yields null, and any comparison or dictionary/set use treats every instance as identical. Each model should print its properties readably and produce indented JSON. Equality and hashing should be based on the model's actual property values.

Right now MultiparcelPositionItemShipmentsV1 defines ToString, ToJson, both Equals overloads and GetHashCode, but none of them does anything real. The two string methods return null. Both Equals methods return true unconditionally. GetHashCode returns 0. So any two instances compare equal, an instance even equals null, and every instance lands in the same hash bucket. The other Otto model classes being fixed alongside it have the same stubs, so I'll follow one pattern across all of them.

For ToString I'll build a StringBuilder block headed "class MultiparcelPositionItemShipmentsV1 {" with one indented line each for PositionItemId, SalesOrderId and ReturnTrackingKey. ToJson will call Newtonsoft.Json.JsonConvert.SerializeObject with Formatting.Indented. I prefer that to writing JSON by hand because it picks up whatever serialization attributes the properties carry. Equals(object) will just try the typed overload via an "as" cast, so a null or foreign object falls through to the input == null check and returns false. The typed Equals compares each property by reference-or-Equals, which handles both sides being null. GetHashCode starts at 41 and multiplies by 59 for each non-null property inside an unchecked block, so overflow wraps instead of throwing.

A few edge cases. Null properties must not throw in any of these methods: StringBuilder.Append tolerates null, and both equality and hashing guard with null checks. Because hashing uses the same three properties as equality, equal instances get equal hashes. The objects are probably mutable, though, so changing a property after inserting one into a hashed collection would still cause trouble. The sibling classes with collection properties, such as Errors, only get reference/Equals semantics for the list itself, not a comparison of its elements. I'm accepting that to stay consistent.

Tests should check several things:
- Two instances with identical property values are equal and share a hash code.
- A difference in any single property breaks equality.
- Comparing against null or another type returns false.
- Instances with all properties null don't throw and equal each other.
- ToString contains each property label.
- ToJson returns non-null indented JSON.